The work allocation form misbehaves when run under Mono. A job card whose trial or delivered dates are filled, or a process step with worker delivery, assign or completed dates, does not show those dates reliably in its date pickers. Fetching a single process step fails because the loaded table has no primary key to search on. After a step is updated, the grid highlights the row, but the form's idea of the current row does not follow. Dates should load and display correctly, empty dates should stay empty, and step lookups and grid position should work.

Several fields on this form take their value from a DataRow using the pattern If(IsDBNull(x), Nothing, x). Because the third operand is an Object, the whole expression is typed Object, and whatever the row holds is handed straight to the picker's Value. That covers txtTrialDate, txtDeliveredDate, txtWorkerDelDate, txtAssignDate and txtCompletedDate. Under Mono with the SQLite backend, a date column probably arrives as text rather than a Date, and the picker does not reliably accept it.

I want each branch to produce a real nullable date. I'll convert the value with CDate and then wrap it with CType(..., Date?). The wrap matters. If I only used CDate, the If operator would infer Date, and Nothing would become Date's default value rather than an empty value. That would show a meaningless date where the database holds none. With Date? on the typed side, a DBNull still gives an empty picker, and a stored value gives a proper Date. CDate follows the current culture when it parses a string, so I should check the stored format against the culture the app runs under.

The step lookup uses VoucherProcess.Rows.Find(ID), which needs a primary key. The old comment assumes one exists, but under Mono the loaded table has none, so Find throws. I could set PrimaryKey on the table after loading it, but that depends on the loader and on every caller. Calling Select("id=" & ID) and taking the first result needs nothing beyond the id column. ID is numeric, so building the filter string raises no quoting issue. One edge case changes: if no row matches, indexing (0) now throws an index error instead of passing Nothing to ImportRow. A missing step is a real fault, so that is acceptable. I'll update the comment so it no longer claims a primary key is required.

After a step is updated and GetAllProcess reloads the grid, the code sets Rows(RowIndex).Selected = True. That highlights the row but leaves CurrentCell, and so CurrentRow, wherever rebinding left it. Anything that later reads CurrentRow would then act on the wrong step. Setting CurrentCell to the "Process" cell of that row moves both the current row and the selection. I need to confirm that a column named "Process" exists and is visible, because assigning an invisible cell as current throws. ShowProcess(RowIndex) still runs afterwards as before.

Other parts of the project change alongside this. The customer-account voucher item query now returns columns such as TrialDate, DeliveredDate, AssignDate and CompletedDate. The same date handling probably applies wherever those are bound. Since this is about how SQLite hands back dates, other forms may read date columns the same way and should get a look, though I'm keeping this change to this form.

Tests should pin down a few things. A job card with null trial and delivered dates should load empty pickers, not a default date. One with stored date strings should show the same calendar dates. A process row with mixed null and filled worker dates should load each picker correctly. Fetching a step by id should return a one-row table with Worker nullable, on a table that has no primary key. After an update, CurrentRow should be the edited step.